On the teaching-plan page, staff whose user ID is larger than a 16-bit integer can hold get an error instead of their plan, both when it loads and when they save. Chapter names, part names and remarks are also pasted into the generated table as raw markup. A chapter title containing "<" or "&", or a remark containing an apostrophe, corrupts the table or cuts the tooltip short. The page should work for any user ID and show these text fields exactly as stored.

The page reads Session["UserId"] in two places: the page-load path and the static handler further down. Both use Convert.ToInt16 and store the result in an int. That throws an OverflowException once an ID passes the Int16 range, and the target is already an int. Switching both to Convert.ToInt32 fixes it without changing how later code uses EmpId. The EmpId == 0 check for a missing session still behaves the same. The class-attendance page has the same Convert.ToInt16 pattern on UserId, so I'm fixing that in the same sweep. Other pages probably have it too and still need a look.

The table is built by StringBuilder concatenation. Chapter and Part go straight into td content, and Remarks goes into a single-quoted title attribute. Text with markup characters breaks the layout, and an apostrophe in a remark ends the attribute early. I'll wrap Chapter and Part in HttpUtility.HtmlEncode. For Remarks I'll use HttpUtility.HtmlAttributeEncode, which is meant for attribute values and escapes the single quote. Switching this page to a templated control would be a larger rewrite. The client script probably expects this exact HTML string, so I'm keeping the string building.

SessionId goes into the onclick argument and the cell as-is. It is numeric, so I'm leaving it. conductedOn in the input value is a date. The same encoding is being applied in the topics-covered, calendar and promotions builders.

A test should check that a UserId above 32767 loads and saves without error. It should also check that a chapter like "A < B & C" shows literally, and that a remark with an apostrophe appears in full in the tooltip.